Every time the main menu scene is built, the settings menu gets a brand-new audio mixer, so the project has no single mixer. The volume state therefore lives on a throwaway object. I want one mixer shared across every scene, so a volume setting applies consistently and is not lost when scenes are rebuilt.

Right now the menu scene builder constructs a fresh AudioMixer for settingsMenu.audioMixer and sets "Volume" to 0 on it right there. Each time that scene is rebuilt, the previous mixer and any volume the player chose are dropped, and nothing else can reach that instance. The intent is a project-wide mixer asset, so it should exist once. I'll hold it in a static readonly field on Scenes, next to the prefabs dictionary. I'll set its initial "Volume" of 0 once in Register rather than at each scene build, because resetting it per build would undo the player's choice. The settings menu then just receives the shared reference.

I'm not making settingsMenu own or create the mixer, because other scenes probably need the same one, and the other files that change may hand it out too. That still needs a look. A test should pin two things: building the menu scene twice gives the same mixer instance, and a volume set between builds survives the rebuild.